The inventory return screen no longer builds against the current service signatures. Several calls name parameters that no longer exist in the shared return, client-movement and points services. This affects the vale/refund plan, the client movement record, the points restitution and the points reversal. Until the calls match again, no one can register a sale return from this form. The goal is to compile against the current signatures with no change in behaviour. The same amounts, client, sale, reference, user and transaction must still reach each service.

Right now the form passes many values by name. For the refund channel it passes `noVolver: false`. When it generates the vale it passes `folioMov` and `idVenta`. It records the client movement with `origen`, `importe`, `idCorte: null`, `idTpv: null` and `trxExterna`. It restores redeemed points with `reintegradoEnVenta` and `pagadoEnPuntosEnVenta`. It reverses earned points with `idClienteDev`, `importeTotal` and `trxExterna`. The services on the other side now use different names. The related form also switches to `Origen:` and `sinEnviarPorque:` for NetPay and passes `trx: null` to `LeerTicket`. So this is a coordinated rename, and every named argument that no longer matches is a compile error here.

I want to keep named arguments and only rename them, not drop to positional calls. These signatures carry several adjacent `int?` and `decimal` parameters. Positional calls would compile even if a value lands in the wrong slot, and the names are what protect against that. The mapping is one to one: `concepto`/`monto`/`trx` for the movement. `idCliente`/`importeDevueltoAhora`/`trx` for the reversal. `codigo`/`idVentaDevolucion` for the vale. For the refund plan the flag becomes `regresarALanvevik`. Its meaning is unclear from the name, so I keep passing `false`, which is what `noVolver` got.

There are two spots to be careful with. In `RestituirCanjePorDevolucion` the two named arguments are followed by positional ones (`refDev`, the user, `trxMov`). That only compiles if the new names sit in the same positions, so I must confirm that `pesosPorPuntosAcumulado` and `pesosCobradosConPuntos` are still the third and fourth parameters. I also have to confirm the amounts did not swap meaning: the sum of points-refund and cash-refund still goes into the first and the amount paid with points into the second. Then `RegistrarMovimiento` no longer gets `idCorte` and `idTpv`. Those parameters are probably gone or optional with a null default, and I need to check that leaving them out still stores null. Without that check the movement could end up tied to a cut or terminal.

A test should build a return tied to a sale with a client and check each call. The movement should carry concept "Devolucion", the right amount, sale id and transaction. The points reversal should receive the returned value and the client id. The restitution should get the summed refunds and the amount paid in points in the intended slots. The vale should get the folio only when it is non-blank, and the sale id only when it is positive.